The report classes in ToolControlReports do not build cleanly on their own. They import namespaces they never use, such as Common.Logging, the DataAccessObjects device and location namespaces, Helpers and Report. Their issued-quantity SQL also refers to the issue-behavior enum by a name that will no longer resolve. Reports should depend only on the shared enums, the WCF types and ToolControlDatabase.

This report builds a SQL string. In it, an IssuedTools subquery sets AffectedIssuedQuantity to 0 when MAX(IssueBehavior) equals the int value of IssueBehaviorEnum.BulkNotRequireIssuing, and otherwise uses SUM(Quantity). The shared ToolControlSystem.Enums namespace will now hold an enum called IssueBehavior with BulkNotRequireIssuing = 3, so I point the interpolation at IssueBehavior.BulkNotRequireIssuing. I assume the old enum had the same numeric value, since MasterTools.IssueBehavior stores the int and a change in value would silently change the results. That still needs a check. The SQL column is also named IssueBehavior, but it sits inside the string, so it does not clash with the C# type.

The file also carries a number of using directives, and the reports project probably should not depend on some of them. I drop Common.Logging, the DataAccessObjects Device and Location namespaces, Helpers, Report, Database and Object. I keep the Enums, LocalizedText, Wcf and ToolControlDatabase namespaces. The other report files get the same cleanup. The compiler will flag any type that still relies on a removed namespace. A test should check that the bulk-not-require-issuing tools still come out with 0 affected quantity.